In the LabRongQi container, memory keeps growing while the solid rendering is updated: the fully-melted solid mesh and the solid-particle meshes are rebuilt repeatedly, and the old Mesh objects are never freed. In a long lab session this wastes memory and can slow things down or crash. Rebuilding or clearing these solid visuals should release the mesh it replaces. Memory use should stay flat across updates, and the on-screen result should not change.

Right now, each time the solid meshes are rebuilt, `initSolidMeshFM` is replaced with a `new Mesh()`. For each particle in `gmeSolidKL` below `solidKLCount`, `LabMesh.UpdateSolidMesh` fills a `tempMesh`, and that mesh is assigned through `MeshFilter.mesh`. When particles are cleared or go past `solidKLCount`, the code sets `.mesh = null`. In Unity, runtime-created Mesh objects are native assets. Dropping the reference does not free them; only `Destroy` does, or `Resources.UnloadUnusedAssets`. So every rebuild leaks the previous mesh. I'll call `Destroy` on the old one right before it gets replaced: on `initSolidMeshFM` before reallocating it, and on the filter's current mesh before assigning `tempMesh` or null.

I read `sharedMesh` and not `mesh` when looking up the old mesh. Reading `.mesh` would instantiate a copy if the filter holds a shared asset, which would create the very allocation I'm trying to avoid. Calling `Destroy(null)` on an empty filter is harmless. One thing still needs a look: this only holds if those filters only ever hold meshes we generated. If any of them starts out with an imported asset mesh, destroying it would be wrong. It's also worth checking whether `initSolidMeshKL` entries and the `gmeSolidFM` filter's mesh leak the same way elsewhere. To test, trigger repeated solid rebuilds and confirm the Mesh count in the profiler stays constant and the visuals are unchanged.